When the witch in the Hansel and Gretel boss fight starts her escape, a ball the player shot back earlier can still reach her mid-escape. Today that hit still counts and restarts her escape animation, so she cannot get away cleanly. A hit during the escape should be ignored, and the escape should end in failure: the game-over jingle plays and no boss finish is recorded.

The boss's OnTriggerEnter reacts to any gimmick bullet collider. It calls IsDead, which lowers hit points, and then sets a Request state. Its own comment says that a hit during Dead or Escape still sets a Request state, so the escape animation starts over. That is the bug: a shot already in flight when the escape begins is treated like a normal hit. I'll add a check on state_ so that bullets are ignored while the boss is in RequestEscape or Escape. Dead keeps its current behaviour. Putting the check at the collider entry point means hit points are not lowered either, so a one-hit-point witch cannot be beaten by a late ball. I'll update the summary comment to match.

The test sets up a single attack. The witch has hitPoint_ set to 1, length_ set to 20 and a short attack interval, so the returned ball lands during the escape. It waits for the boss phase to start and end. It then asserts that JingleBossGameOver played, that BossFinishNum stays 0, and that Engine.Errors is empty.